Every job test class carries its own copy of the "poll until the screen shows X" helper. The copies have drifted: this one gives up after ten seconds, another after fifteen. The wait should behave the same in every suite, with a common limit that is less tight, so slow runs do not fail for timing alone.

Today the local WaitFor calls Run(command) every 200 ms, with "show" as the default command. It returns the first output that satisfies the predicate. After ten seconds it throws an XunitException carrying the last thing shown. The other job classes repeat the same loop with small differences: one takes a run delegate and allows fifteen seconds, another takes a seconds parameter that defaults to ten. I want a single implementation on AppSession that covers all of these. It takes the command, a seconds limit defaulting to 15, and an optional run delegate, falling back to AppSession.Run. I keep a thin one-line WaitFor in each class so call sites stay untouched, and I take out the per-class loops.

For this class the effective timeout goes from ten to fifteen seconds. Passing tests are unaffected, and slow ones get more room. The failure message format stays the same. The payment-banner test elsewhere relies on timing around the wait, so I move its timing together with the new default. Its payment end goes from 9 to 15 seconds and its sleep from 10 to 16. That test also closes the extra alert for the ended payment before resetting the server. Running the suites again should confirm the waits still pass and that a never-met condition still reports the last screen.